The protobuf message classes in com.weldanix.corgi.protocol expose their fields as write-only properties. Callers can set callback, result, tavernId, tavernInfo, costAndRewardAndSync or tavernQuick but cannot read them back. Client code that handles a tavern response, or any similar reply, has no way to inspect what arrived. Every such property should be readable as well as writable.

In this tavern message class, each public property (callback, result, tavernId, tavernInfo, costAndRewardAndSync, tavernQuick) has only a setter that assigns its private backing field, such as _callback or _tavernInfo. The values are stored and can never be read through the public API. That is probably also a problem for the protobuf-net serializer, which normally needs to read members marked with ProtoMember in order to write them. The same gap shows up in many sibling message classes, whether or not their attributes are fully qualified: callback, result, costAndRewardAndSync, pickId, avatarGUID, trainId, miniInfo and combatResultAndReward.

The fix I'm choosing is the smallest one. I add a plain getter that returns the existing backing field and leave the setter, the attributes and the field numbers as they are. Switching to auto-properties would be cleaner, but it would mean changing the fields themselves, which are probably referenced elsewhere in each class, so I keep the fields. I apply the same getter across every affected message file so the protocol stays consistent. A round-trip test should pin this down: set each field, serialize, deserialize, and read each property back. For the int fields, it should also check what reads back when a default value such as 0 is set.